The UI test that checks Discord Rich Presence can fail depending on timing, even when the launcher behaves correctly. Launchers left over from earlier tests may still be reaching the Discord stub with their own accounts. The window system may also activate the newer game window on its own after the test asks for the Aurora window to be active. Make this test check only this run's presence data and tolerate those races. Also tidy the nearby tests: use the shared helper for finding buttons by text, and stop storing a result that is never used.

The presence test starts the Discord stub, which writes every frame it receives to a temp log. It plays Aurora as "bruno" and waits until the log contains "Servidor Aurora". It then takes the last SET_ACTIVITY line and expects "Bruninho", the start timestamp, and no buttons. The stub only logs what arrives, and earlier tests also start launchers. Some of those may still be retrying their Discord connection when this test's stub comes up, so an Aurora frame from another account can satisfy the wait. The last SET_ACTIVITY line can also belong to one of those stragglers. Either way the test fails even though this launcher is correct.

The fix is to key on what only this test produces, which is the "Bruninho" name. I wait for "Bruninho" to appear, then take the last line containing it and assert the Aurora state, written as "\"state\":\"Servidor Aurora\"", on that line. That line still has to carry the timestamp that matches aurora.StartedUnix and must not contain "buttons". The handshake check on client_id stays as it is, because the frame it looks for is the same whichever launcher sent it.

The second race is the switch back. After Cometa starts, the test calls OnActivated on the Aurora window and currently waits for the last SET_ACTIVITY to mention Aurora. The window system may still activate the newer Cometa window on its own after that call. Then Aurora is briefly the latest frame and Cometa takes over again, and the wait can time out. What I actually need to prove is that activating Aurora sends a fresh Aurora frame. So before the call I count the lines containing "Servidor Aurora", and afterwards I wait for that count to grow. I prefer a count to a timestamp or position in the log, because a count does not care about ordering. Comments at both spots will explain why the wait is looser than it looks.

The final wait, for "\"activity\":null" once both windows are closed, still reads the last SET_ACTIVITY line. I pull that lambda out into a local lastSet so the expression is not repeated. A leftover launcher could in principle still interfere there. Since the cleanup runs after the stub has been receiving this test's traffic for a while, I leave that check as it is. It will need a look if it turns out flaky.

Unrelated to presence, several tests find a ToolButton with All(...).OfType<ToolButton>().First(b => b.Text == ...). The Ui class already has Find<T>(control, text), which the same tests use for Button. I switch the shortcut, settings and title-menu lookups to Find<ToolButton> so buttons are looked up the same way everywhere. In the shortcut test, Env.Fresh's result goes into a variable s that is never read, so I drop the assignment.

Alongside these edits, the Ui helper's UI-thread startup should pass any failure creating the host form back to the constructor instead of hanging on ready.Wait. The ruler test should read DistanceText in the same UI call that sets the mouse, because the window's 40 ms tracking also moves the ruler's cursor. To check the presence test, I should run it after other launcher-starting tests. It should pass when foreign frames are interleaved and when Cometa gets re-activated after the switch to Aurora.